The loop that generates the per-member switch cases for bind-call object arguments names its loop variable `member2`. Nothing in the method explains the "2" suffix, and it reads as if there were another `member` in play, which makes the code-generation logic harder to follow. Rename the variable to a plain, descriptive name throughout the loop. The generated code, the whitelist of supported member types and the exception message must stay exactly the same.

The loop walks `members`, skips static ones, and maps each member's type code through a switch to `numericAccessorType`. Enums are forced to `TypeCode.Object`, so they land in the default case and throw "Unsupported accessor type for bind call object". Each supported member gets a generated case: strings read from `ArgumentObjectArg{i}StringValue`, booleans compare `ArgumentObjectArg{i}NumericValue.Value > 0`, and everything else casts the numeric value to the accessor type. All of this refers to the loop variable as `member2`, which suggests a second member variable that the logic never uses and makes readers look for a collision.

I'm renaming it to `member` everywhere inside the loop: the `IsStatic` check, the `IsEnum` and `GetTypeCode` checks, the exception interpolation, the two type-code conditions, and the interpolated `case` labels and assignments in the emitted text. Before that I need to confirm that no other local or parameter named `member` is in scope in the enclosing method. An outer loop or lambda using that name would cause a compile error or shadowing. That is probably why the suffix appeared, so I'll check the surrounding method. Renaming alone is enough. Pulling the repeated `Type.GetTypeCode(member.Type)` calls into a local would be a separate refactor, and I'm keeping this change purely mechanical.

Because only an identifier changes, the emitted C# text and the exception message must be identical. A good test runs the generator over a type with string, bool, numeric and static members and checks that the output matches what it produced before. It should also check that an enum or nested-object member still throws the same exception text.